Taking two screenshots within the same second can make the second overwrite the first, so a shot is silently lost. Also, other scripts that use the screenshot maker early can find its shared instance not yet set. Each shot should get its own file, and the instance should be ready from the start.

File names come from the rounded Time.time, and the loop only appends an "(n)" suffix while File.Exists(path) is true. The capture probably writes its file a little later, after the name is chosen. So a second shot in the same second checks the disk, finds nothing yet, and gets the same name as the first. I could change the naming scheme to finer timestamps, but that changes the file names users see. I could wait for the file to appear, but that would stall the caller. It is simpler to also treat the name handed out last time as taken. I copy lastPath into previous before building the name, and keep adding suffixes while the candidate exists or equals previous. I still need to check that lastPath is updated every time a path is returned.

Separately, instance and deactivateOnScreeshot are set in Start. Another script's Start can run first and see a null instance, so I move this setup to Awake, as the companion scripts do. A test should take two shots back to back within one second and check that they get different paths. It should also check that instance is set before other components' Start runs.